When a battle ends and the fallen are raised as undead, the units that do not fit into the victorious army's free slots are placed into a new army on a neighbouring tile. That new army lists them among its units, but each of those units still reports the original army as its own. The result is an inconsistent world state: a unit counted by one army believes it belongs to another. Raised overflow undead should belong, in both directions, to the army that actually holds them. A regression test should guard this.

In BattleGlobal, CreateUndead walks the fallen, rolls against Constants.Other.createUndeadChance, and fills the army's free capacity. Whatever is left over, from insertMax up to the end of toInsert, goes into a fresh army on a nearby tile. That loop clears newArmy.units and adds each leftover worldUnit to it. It never sets the unit's own army field, though, so the back-reference still points to wherever the unit was set earlier, probably the original army. Anything that later asks a unit for its army, such as movement, upkeep, or removal on death, would be working with the wrong army.

The smallest fix is to assign toInsert[i].worldUnit.army = newArmy inside that loop, next to the Add. I could rework the overflow so that it goes through a general "add unit to army" helper, if the project has one. But I'd need to check what else such a helper does, for example capacity checks or events, before relying on it here. A direct assignment matches what the loop already does by hand and keeps the change contained. The in-capacity path appears to leave a.worldUnit.army pointing at the original army, and the test will confirm that rather than assume it.

For the test I need CreateUndead to run without a full scene. It's private, so I'll call it through reflection on the existing battle fixture. It also needs a WorldArmyManager singleton, DLCManager initialised, AIConstants.Other with squad infos so a new army can pick a type, and a unit template with a MELEE AI type. For the tile, I'll make one whose neighbours all point back to itself except right, which leads to a free tile. That forces the new army to land in one predictable place. I'll set createUndeadChance to 1 so every fallen rises, and restore it in a finally block so other tests aren't affected.

The test gives the army one free slot and two fallen units. It checks that the first unit's army is the original army. It then checks that the army on the right-hand tile holds exactly the second unit, and that the second unit's army is that same new army. That last check is the one that fails today. Comparing the whole units collection also confirms the overflow army contains nothing extra.